In the dual rating parameter dialog, saving the value of parameter 0x2D43 sub 1 can fail with no sign of it, so the user believes the device changed when it did not. A failed write should tell the user which parameter failed.

Right now this handler turns the value into "0" or "1" with the invariant culture and passes it to WriteParameterValue. It then ignores whatever that call returns. So a failed write to par_0x2D43_001 vanishes and the dialog behaves as if it succeeded. The call returns something that carries a HasError flag, so I only need to check it rather than change how writing works. When HasError is set, I show a MessageBox built from Resource.WriteOperationErrorMessage, a newline, and the ParameterId of parValComp_0x2D43_1, with Resource.ParameterError as the title, an OK button and the Hand icon. That keeps the user-facing text in resources, and it probably matches how other write failures in these dialogs are reported, though I should confirm that.

The write itself and the invariant formatting stay as they are. A test should check two things. A failing WriteParameterValue result should raise exactly one error box naming the parameter ID. A successful write should raise none.